The TypeModel Lua binding still depends on the VeldaVelLogic.GameDataTable namespace for its table manager. TypeModelMgr should be usable from this code without that dependency. Lua scripts must keep the same lookups: a row by key, and all rows sharing a model path.

Right now this file imports VeldaVelLogic.GameDataTable to reach TypeModel and TypeModelMgr, which Lua_TypeModelMgr wraps. I am dropping that import and defining TypeModelMgr right after its binding, on the same generic TableManager<int, TypeModel> base as the other table managers I am writing. It has a lazily loaded static It from TableReader.LoadOne, MakeKey via Key(), indexRead returning 1, and the "__AutoGenerate/TypeModel.txt" path. GetItemAt forwards to GetItem. GetItemAtPath filters LuaValue.Values on model_path, so System.Linq replaces the old import.

Several things still need a check. TypeModel itself must resolve without the removed namespace. The `field ??=` accessor needs a compiler that supports the field keyword. The binding's method signatures must match the new class. GetItemAtPath does a linear scan, compares with plain ==, and returns an empty array when nothing matches. A test should pin down that It is a single instance, GetItemAt equals GetItem, and GetItemAtPath returns exactly the rows with that path.